Channel-specific intensity columns in feature tables get matched by plain substring. A short channel name like "CH1" therefore also matches columns for "CH10" or "CH12", or any column that happens to contain those letters. Schema inference then picks the wrong marker or intensity column. Matching should only accept columns where the channel name appears as a whole channel token, ignoring case, so multi-channel tables resolve correctly.

Today the marker-column fallback in FeatureTableSchemaInferer uses ContainsAll(column, channel, "INTENSITY"). The family intensity candidate filter uses column.Contains(channel, OrdinalIgnoreCase). Both are raw substring tests, so a channel like "CH1" hits any column containing "CH10". The ordering that follows (mean, then total, then alphabetical) can then prefer the wrong channel's column. The file already has a ChannelRegex() in its partial class, so I can tokenize each column with it. I accept the column only if one match equals the channel, ignoring case. The "INTENSITY" check and the !ContainsAll(column, "NUCLEI", "AREA") exclusion stay as they are.

I am choosing regex token equality over adding word-boundary logic to ContainsAll, because ContainsAll is probably used elsewhere for non-channel terms. The regex defines what a channel token looks like. I still need to confirm that its pattern captures the same form the channel values arrive in. If it does not, nothing will match. The empty or whitespace channel path in the candidate filter keeps skipping the check. Tests should pin that with columns for both "CH1" and "CH10", requesting "CH1" resolves to the CH1 column in both paths, and that mixed case still matches.